The project profile (Steckbrief) shows name, climate region, creation and change dates, stem and variant count, but it does not say when the project was last simulated. Users can't tell from it whether the stored results are current. The profile should carry the timestamp of the most recent saved result for the project, and leave it empty when there is none.

Today Steckbrief reads the project header and takes Erstellt and Geaendert from Tab_Projekt through Datum. It sets Klimaregion, StammName and Varianten, and nothing about results. The result runs land in Tab_Ergebnis with a Zeitstempel. ErgebnisCtrl.LetzteErgebnisId(idProjekt) already gives the id of the newest result, so I look up Zeitstempel for that ID and pass it through the same Datum helper. The new LetzteSimulation property is then parsed the same way as the other two dates. Reusing LetzteErgebnisId keeps "latest" defined in one place and avoids writing a separate MAX or ORDER BY query here.

A project with no run probably gets a non-positive id from LetzteErgebnisId. The scalar is then null, so I still need to check that Datum maps null to an empty value and doesn't throw. The summary comment should mention the new field. A test should start a simulation from the overview, take the Zeitstempel of LetzteErgebnisId, and check that the Steckbrief loaded via SteckbriefLaden reports exactly that time.